The Filter1D namespace exposes several enums publicly that have nothing to do with its filtering API: InterpMethod, Shape, Algorithm, FoldDirection, RotateDirection and DialogalType. They clutter the public surface and commit the library to types it does not mean to support. Only the filter-facing enums should stay public.

Right now every enum in this file is public. That covers FIRBandType, RippleScale, RCosShape and SmoothingType, which belong to the filter API. It also covers InterpMethod, Shape, Algorithm, FoldDirection, RotateDirection and DialogalType, which look like settings for internal helpers such as interpolation, convolution shape and matrix folding or rotation. Leaving them public means external code can depend on them, so renaming or removing one later would break callers. I am making those six internal and leaving the filter-facing ones public. I am not moving them to another namespace or deleting them, because the library code probably still uses them.

The edge case is C# accessibility consistency. Any public class, method, property or field that still takes or returns one of these enums will fail to compile once the enum is internal. So I need to check the public signatures that mention these enums and either make those members internal too or change their parameters. Tests in a separate assembly that use these enums would also break unless InternalsVisibleTo covers that assembly. That needs a look. One test around ArbitraryResampler.InterpolateX is also moving from a two-decimal-place equality to an explicit ±2e-3 range check. The test suite should still build and pass against only the public enums.